Ticking or unticking "Verify calibration" on the calibration data view does nothing: the owning window never learns that verify mode changed. Toggling the box should switch verify mode every time, so that a calibration can actually be checked after it is done.

Right now verifyCB is wired through CheckStateChanged to a handler that calls _callBackFunc with CSD_CALLBACKTYPE.VERIFY_MODE_CHANGED when a callback is set. The handler body is fine. The trouble is the event it listens to. Toggling the box apparently never reaches the callback, so the event is probably not being raised on this platform. For a plain two-state checkbox, CheckedChanged carries the same meaning and is the usual one to hook, so I am moving the subscription to CheckedChanged. I am also renaming the handler to verifyCB_CheckedChanged so the designer wiring and the method name stay consistent. The callback payload stays null.

One edge case: CheckedChanged also fires when code sets Checked directly. If anything resets verifyCB when the view opens or closes, the callback will now fire then as well. I still need to look at whether that matters. A test should toggle the box from the UI and confirm that VERIFY_MODE_CHANGED arrives exactly once per change.